The download tests have a private helper that pumps the UI until the status window's progress list is empty, recording the kind of every row it showed along the way. The converter tests need the same wait, but they carry their own inline copy of that loop, mixed with a check on the converted output files. Two copies of the same polling logic will drift apart. I want one shared way to wait for the status window to drain and gather row kinds, used by both test classes. The converter test should state its file-count expectation as a separate, plain assertion.

In the download tests, `WaitForJobs` is a private shared function. It calls `Ui.WaitUntil` with a lambda that walks `status.lvProgress.Items`, adds `SubItems(3).Text` to an optional `kinds` set, and returns true once the list is empty. The converter test does nearly the same thing inline: it adds every row type to `rowTypes`, and its stop condition also requires two "*-MP3 192 kbits.mp3" files to be present in the folder. Because the helper is private to one class, the converter test cannot reuse it.

I'll move the helper into the `Ui` class next to `WaitUntil` and `Pump`, make it public, and keep its signature: a `StatusForm` plus an optional `HashSet(Of String)`. I'll qualify the type as `YTdownloader.StatusForm`, since `Ui` may not import that namespace; that still needs a look. The three call sites in the download tests become `Ui.WaitForJobs`. I'm not adding file checks or other options to the helper. Keeping it about the status window alone is simpler, and the callers can assert on files afterwards.

For the converter test, I'll replace the inline loop with `Ui.WaitForJobs(status, rowTypes)` followed by `Assert.Equal(2, ...)` on the MP3 count. There is one difference in behaviour. Until now the wait kept polling until both the file count was two and the list was empty. Now it stops as soon as the list is empty and checks the files once. If the converter were to write its output after removing its row, this could fail where the old code did not. I assume the files are complete by the time the conversion row goes away; the existing `Assert.All` size check already depends on that. The upside is that a wrong file count now shows up as a clear count mismatch, not a bare timeout.

No new tests are needed. The existing assertions already fix the behaviour: the set of kinds {"Queue", "Download"} or {"Queue", "Download", "Conversion"}, `Assert.Contains("Conversion", rowTypes)`, and the cancel path, which waits for the jobs and then for an empty folder. These should all still pass unchanged.